Polylines and point plots on an Image should be drawn with the MitaBex.Math point type, the same type the rest of the vision API uses for sizes and rectangles. Today DrawPoly and Plot are public only for System.Drawing PointF points, and callers should not have to convert their points first.

Right now DrawPoly and Plot are public members that take IEnumerable<PointF>. DrawPoly drops NaN points and returns when fewer than two remain. Plot sets the nearest pixel for each point and skips points outside the image. The other partial of Image gives public overloads that take Point2f, convert each point to PointF and forward to these bodies. DrawPoly also gets a ColorRGBA form.

I am making the PointF versions private rather than rewriting their bodies for Point2f. That keeps a single implementation, with its NaN filtering and bounds checks unchanged, and the Point2f overloads in the same class can still reach them. DrawRectangle(RectangleF) stays public. Any outside callers that still pass PointF sequences need a look, because they stop compiling. A test should draw through the Point2f overloads and pin down that NaN points are skipped, that out-of-image points are ignored by Plot, and that closed still joins the last point to the first.